Saving a new person with Save and Close while the login name box is empty does not end as it should: the form stays open or the person gets an empty login string rather than no login. Saving without a login name should close the form and store the login as null.

When the form writes the login box text back into the Personnel business object, an empty box hands an empty string to LOGINNAME. I suspect that is what breaks Save and Close: an empty string is stored as a real value instead of no login. It probably trips a uniqueness or validation check, so the close path never runs. I'd rather fix this once in the BLL class by overriding LOGINNAME so that an empty string becomes null. Special-casing the form's save handler would leave every other caller exposed. Only an exactly empty string is mapped, so whitespace stays a value, and I still need to check how the form treats that.

The test opens the form in New mode with the id -1, fills in first and last names, and clears the login box. It clicks toolStripButtonSaveAndClosePersonnel inside ModalScript.Play, so any message box is handled. Then it asserts the form is disposed, reloads the person by PersonnelID, and checks that the LOGINNAME column is null.